The scroll viewer with small left/right buttons leaks memory. Its handlers for the pressed state of the two scroll buttons are registered through WPF's static property descriptor and never released, so closed views stay alive. The control should let go of those hooks when it leaves the visual tree. When it is shown again, scrolling by pressing the buttons must still work, and it must not fire twice.

The constructor of SiCScrollViewerBaseSmallButtonsLeftRight only calls base() and sets up no lifecycle handling. The IsPressed value-changed handlers on _toLeftButton and _toRightButton are attached through DependencyPropertyDescriptor.AddValueChanged, probably where the template parts are picked up. The descriptor is static and keeps a strong reference to each button and, through the delegate, to the control, so nothing is ever collected. I'll hook Loaded and Unloaded in the constructor. Unloaded calls RemoveValueChanged for both buttons. Loaded first calls the Unloaded handler and then adds them again. Removing first means a repeated Loaded, or a registration made earlier at template time, cannot produce a second subscription. Removing a handler that was never added does nothing. Both buttons are null-checked, because Loaded or Unloaded may run before the template parts are assigned.

I keep the lifecycle handlers attached for the life of the instance instead of detaching them in Unloaded. The other button in this change did detach them, which meant it never resubscribed after being loaded a second time, and that is being corrected too. If the template is applied again while the control is loaded, the old buttons' registrations still need a look. A test should load, unload and reload the control. It should check that a press scrolls exactly once, and that after unloading the control can be collected.